The stat card's accessible name is incomplete. Screen readers pick up changes to the label and value, but changing the suffix or the sub-text leaves the announced name stale. Also, setting the label to null can crash the control instead of showing nothing. The accessible name should always match the current label, value, suffix and sub-text, and a null label should simply display empty.

In CDStatCard, the Suffix and Sub dependency properties have inline change callbacks. These only copy the new string into SuffixPart.Text or SubPart.Text. The Label callback writes the upper-cased text and then calls UpdateAutomationName. The Value property goes through OnValueChanged, which probably does the same, though I should confirm that. So when Suffix or Sub changes after the first render, the automation name still reflects the old values. I'll turn both lambdas into block bodies that set the text part and then call UpdateAutomationName. That way every property that feeds the name refreshes it in the same way. I also need to check that UpdateAutomationName actually reads Suffix and Sub, and that it handles nulls in them.

The Label callback calls ToUpperInvariant on e.NewValue without any guard. A binding that yields null therefore throws a NullReferenceException. I'll use a null-conditional call and fall back to string.Empty, so the visible label goes blank and UpdateAutomationName still runs. The accessible name keeps the Label as given, per the existing comment. Tests should cover three things. First, changing Suffix and Sub updates AutomationProperties.Name. Second, setting Label to null leaves LabelPart.Text empty without throwing. Third, the visible label is upper-cased while the automation name keeps the original casing.